In the monthly sales summary PDF, the sales register table labels its VAT-rate columns in the wrong order. Each invoice's net and VAT sums for 5% sit under a header that says 23%, and the reverse, while the 8% column looks right. Anyone reading or filing the summary sees amounts credited to the wrong rate, which is a real problem for a tax register. Every rate's net value and VAT amount should appear under its own header.

AddMainTable builds two header rows. For each rate, AddHeaderToRow writes a net-value caption on headerRow, steps headerColumn back by one, and writes the matching VAT-value caption on valueHeaderRow beneath it. Today the rate headers go in the order NetValueVat23/Vat23Value, then 8, then 5. The cells that hold the per-rate sums are probably filled in the order 5, 8, 23. That would explain why 8% happens to line up while 5% and 23% are swapped. I still need to check the row-filling code further down to confirm that order before relying on it.

I could reorder the data cells to match the headers, or reorder the headers to match the data. I will move the headers. The change swaps two pairs of string keys across four AddHeaderToRow calls and leaves column indices and the ref-based headerColumn stepping alone. That also keeps any totals row, which is probably summed in the data order, consistent without touching it. The headerColumn-- pairing stays exactly as it is, so each value caption still sits under its net caption.

The test should not just render and scan PDF text. It should inspect the built Table directly and read cell text from paragraphs. It needs invoices where each rate has distinct amounts, for example 100 net at 23%, 50 at 8% and 20 at 5%. It should then assert that each header cell's caption and the sum in the same column refer to the same rate, so a swap fails loudly.